Two garage display problems. After buying a car and restarting the game, the car's padlock still shows even though the purchase was saved. And on a car that is unlocked through Facebook, the normal buy button and price stay visible next to the Facebook unlock button. The garage should show each car's real state on entry and offer only the one action that applies.

In GarageScript's start-up, the loop over StatsCars.carName sets each carLocks entry from the current car state. Only after that loop does it read PlayerPrefsManager.AlreadyLoaded and call PlayerPrefsManager.InitializeScript(). InitializeScript probably loads the saved progress, so on a fresh start the locks are drawn from default state and an owned car still looks locked. The fix is to move the AlreadyLoaded read and the InitializeScript call above the lock loop. The flag must still be read before InitializeScript, because the comment says InitializeScript may change it. The lines that follow, such as carSelected from PlayerCarIndex, already run after both, so their order stays as it is. I still need to check that nothing in the loop depended on the old order.

The second problem is in the car info branch. When a car has a price, buttonBuy shows with the price text. In the else branch only buttonFacebookUnlock is switched on, so a buy button left active by the previously viewed car stays on screen. That branch should also hide buttonBuy, the same way the other branch handles its own button. Tests should cover both cases. After a restart, a bought car shows PLAY with no lock label. The Facebook car shows its unlock label and no buy price, even when reached by stepping from a purchasable car.